Two quest tests build the same scaffolding by hand. The shake Color test and the served-extras test each create a GameObject, add a QuestController and a Cooking, fill three quest slots, push orders into Cooking's last orders, evaluate, and then restore the saved singletons in a finally block. The extras test borrows the shake test class's quest builder to do it. Every new quest-objective test would copy this block again, and with it the risk of leaking a singleton. I want the setup in one place, so that each test only says which objective, which orders and which count it expects.

The shake Color test saves QuestController.instance and Cooking.instance. It then makes a GameObject with both components and sets mediumDailies to a one-element array. activeQuests gets the Color quest for the shake plus two Order quests. The test adds one finished order whose colours come from Cooking.milestonesShake, calls EvaluateQuests with the Color objective, asserts a progress of 1, and in finally destroys the object and restores both instances. The extras test in the quest objective tests repeats all of this with the Extra objective and seven orders, and expects 4. The only parts of that block that differ are the objective, its extra info and the orders. Everything else is copied, and that copy is why the extras test needs the shake test's Quest helper to be internal.

I'll pull the body into one internal static helper on the shake test class. It takes the objective, the extra info and the orders as params, and it returns activeQuests[0].progress.content. The asserts stay in the tests. Returning the count rather than asserting inside the helper keeps the expected number visible where it matters and lets one helper serve both tests. Another option is a base class or fixture with setup and teardown. That would spread the GameObject's lifetime across constructor and Dispose, and xunit theories with member data would still need the per-case orders passed in somehow. A single function that owns the whole try/finally is simpler and keeps the restore next to the creation.

With the helper in place, Quest only serves the helper, so it can go back to private static. The Color theory builds its order from milestonesShake exactly as it did before and asserts 1. The extras test maps its (extra, finished) tuples to orders with Select and ToArray and asserts 4. Its file then no longer uses GameObject or Object, so the UnityEngine import goes. I should check that nothing else in that file still needs it. Naming the first tuple items Item1 and Item2 is a bit bare, but it stays readable next to the literal tuples.

The helper keeps the three-slot layout, with the tested quest first and two Order quests after it, plus the one-element mediumDailies array. I expect EvaluateQuests depends on that shape, so the doc comment should state it. The orders are added before evaluation, the same as before, and the finally block still restores both singletons even when evaluation throws.

The tests themselves should pin down the same facts as before. Each shake's colours, in Cooking's fill order, count exactly once for that shake's Color quest. For extras, only the finished orders with an extra of 0, 1 or 2 count, giving 4 out of the seven orders. The extra of -1 and the unfinished ones are excluded.